The short `TypeSystem.BlockClass` references in the method-block dialog code are ambiguous. This breaks or muddles the build, because the name can bind to something other than the DOL external type system. I want every block-class reference here to point unambiguously at the intended enum, so both the proposed method name and the returned block class stay correct.

This file uses `TypeSystem.BlockClass.Method` when it asks the PLC factory for a unique default method name. It also uses `TypeSystem.BlockClass.Method` and `TypeSystem.BlockClass.OB` when it reports the block class from the active button. The short `TypeSystem` relies on using directives and namespace lookup. In `Siemens.Welrator.PlcLanguages.BlockLogic` that lookup probably resolves ambiguously, or to a different `TypeSystem`, now that another type with that name is reachable. Other files show the same problem: one even used an `IEC.BlockClass` alias, and one had to write `System.Enum` to stop `Enum` binding to something else.

I could add a using alias, but other files across the codebase also spell out `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass` in full. I follow that so nothing depends on which usings a file has. Behaviour must not change. A test should check that an active `iconicButtonMth` still yields Method and any other button yields OB. It should also check that the proposed name is still unique among method blocks.